The stock-level filters in the item queries compare the used-stock count against a zero wrapped in an explicit int cast, while the new-stock count right beside it is compared against a plain zero. The same pattern is repeated in three filtering blocks. The cast does nothing, but it reads as if used stock needs special handling, and it makes the conditions harder to scan and compare. Please tidy these comparisons so new and used stock read alike. The filtering results for every stock level must stay exactly as they are today.

Three methods in this file build up an `ExistingItems` query and then switch on `filter.stocklevel`. Each switch has the same five cases: `InStockBoth`, `InStockEither`, `InStockNew`, `InStockUsed` and `OutOfStock`. `AnyStockLevel` adds no condition. In every case that touches used stock, the test is written as `z.Used_In_Stock > (int)0` or `<= (int)0`. The matching `In_Stock` test in the same lambda uses a bare `0`. The comment above the first switch says new and used stock are judged separately and that OutOfStock treats zero and negative counts alike. Nothing in the conditions themselves contradicts that.

The cast does no work. `0` is already an `int` literal, and `(int)0` is a constant expression the compiler folds to the same constant. So the comparison compiles the same way whatever the type of `Used_In_Stock` is. The only effect is on the reader, who might think `Used_In_Stock` has a different type from `In_Stock`, or that some overload or nullable rule is being worked around. Neither is true, as far as the cast itself goes. I'll drop it in all twelve conditions so the two columns read the same way. I'll keep the `&&` and `||` structure and the `>` versus `<=` comparisons exactly as they are.

The repetition across three switches suggests a bigger refactor, such as a shared helper that applies the stock-level filter once. I'm not doing that here. These lambdas probably feed a queryable that gets translated to SQL. Moving them into a helper means returning an expression rather than a plain delegate, and I'd have to check that each caller's source type matches. That is a structural change with its own risk. This pass is about readability with zero behavioural change, so I'll keep each switch where it is and only simplify the literal.

The edge cases come out unchanged because the constant is identical. If `Used_In_Stock` is a nullable column, the comparison is lifted either way: a null count fails both `> 0` and `<= 0`. An item with a null used count therefore still drops out of `InStockUsed`, `InStockBoth` and `OutOfStock`. It can still match `InStockEither` through its new stock. Zero and negative used counts still land together in `OutOfStock`, which is what the comment promises. If the queries are translated to SQL, the expression tree should be the same, since the folded constant is a plain `0` in both forms.

The same kind of cleanup is happening alongside this in other places. These include the day count in the scheduling loop, the page-number calculation from `StartRecord / PageSize`, and the `(decimal)` and `(bool)` casts on the invoice totals. Those are less trivial than the literal here. Dropping a cast from a value only compiles, and only keeps its meaning, when the source already has the target type. Before I'm done, each of those properties' types still needs a look. I want to be sure none is nullable and none relies on the cast to pick a different arithmetic. The integer division in the page number probably stays integer division only if both operands are integers.

For testing, the key point is that every stock level returns the same rows as before. I'd seed items covering each combination: new stock positive, zero and negative, each paired with used stock positive, zero and negative. I'd include a null used count if the column allows it. Then I'd check the result of each `StockLevel` case in all three query methods. A clean build also matters, since it is the quickest proof that the companion cast removals elsewhere are type-correct.